The stacked line graph fed by the auto-scaling data provider has no test for how it behaves while a log is still growing. During live logging the X axis should follow the newest rows, stepping forward by half a window, so the latest data stays in view. If the user zooms to an earlier stretch, that view should be kept while new rows arrive, and it should only return to following the newest row after the axes freeze is reset. Without a test, a regression here would either throw away the user's zoom or stop following the live data.

The existing tests in this class check axis limits on single graphs, for example that the Y axis maximum comes out as 40. Nothing drives a StackedLineGraph through AutoScalingDataProvider while rows are appended. I want a test that builds the whole chain. That means a LogGraphSeries over English units and the shared Columns, a provider built with StackedLineGraphSettings and an UpdateDispatcher, and callbacks that add one graph line for the EC column, populate it, and update it from a given X. The test then uses a TestLog that can grow through AddRow, the way a live log does.

The first thing to pin is the initial state. After InitLog and AttachToGraph, the line should hold exactly the two starting rows. Next, I call ScaleAxes and assert it returns true, append depths 4 through 23, and call UpdateGraph. The line should then hold 22 points. The X axis should sit at 15 to 25, so the window is 10 wide, ends at the first half-window boundary past the newest depth of 23, and does not fit every row. Those exact bounds are what express "follows in half-window steps". I probably should not loosen them to a range check.

The second half covers the zoom case. Setting XAxis.Min and Max to 5 and 8 stands in for a user zoom, because that view does not contain the newest row. I add a row at depth 26 and update, then assert that 5 and 8 are unchanged. After ResetAxesFreeze and another update, the axis should jump to 20 to 30, again a half-window-aligned window that contains 26. This also tells me the reset takes effect on the next update without needing another row.

I expect no production code to change. This test documents behaviour the provider is meant to have already. If the assertions fail, that points to a bug in how the provider decides to follow or freeze, and I would need to look into it there rather than adjust the expected numbers. The test stays self-contained and reuses the existing EnglishUnits helper and the Columns fixture.